Printing an engine label records the event in the product history service, but the service clients used for this are never closed. Each call opens one client to read the current product session and another to write it back, and both are left open. They stay open whether the call succeeds or throws. Over a shift of label printing this can exhaust connections to the session log services. Every reader and writer client used when logging a printed engine label should be released once its call finishes, including when the call fails.

LogEngineLabelPrinted gets a writer client from _serviceFactory.GetSessionLogWriterService(). It then calls GetCurrentProduct, which gets its own reader client from GetSessionLogReaderService(). GetCurrentProduct builds a GetProductInfoRequest from the adapter's chassis text and returns response.Product. The caller sets IsEngineLabelPrinted to true and sends the whole session back through UpdateProductSession. Neither client is ever closed. Every print therefore leaves two client instances open, and an exception anywhere in that path leaves them open too.

The fix that fits the existing code is to wrap each method body in try/finally and call client.Close() in the finally block. I keep each client scoped to the method that creates it, so the reader is closed inside GetCurrentProduct before the writer does its update. Close() is what the client wrapper offers here. I am not going to guess whether the wrapper implements IDisposable, so I will not switch to using blocks. Reworking the code to share one client or to inject clients would be a bigger change than needed. The read-modify-write behaviour and its comment stay exactly as they are.

Several failure points need to be covered. Construction of SeldeVan.Waf.Common.ChassisId can throw on bad chassis text. _productAdapter.GetProduct() can throw. The proxy calls can fault. In each of these cases the finally block still has to close the client. Because the writer is created before GetCurrentProduct runs, a failure in the read still closes the writer. One thing still needs a look: if Close() itself throws on a faulted channel, it could mask the original exception. Whether the wrapper aborts in that case is probably handled inside the wrapper, and I should check it. Callers need no changes.

A test should use a fake service factory whose clients count their Close calls. It should check that one print closes the reader and the writer exactly once each. It should also check that both are still closed when GetProductInfo or UpdateProductSession throws, and that the exception still reaches the caller. Finally, it should confirm that the update request still carries the read session with IsEngineLabelPrinted set.